The stored password is a plain SHA-256 hash in Base64, so the same password always gives the same stored string. Passwords should be stored as salted hashes, new each time, while Settings.xml files that still hold the old hash keep working. The prompt should also stop holding onto the on-screen keyboard's process handle.

Right now _OKBtn_Click encrypts the typed password with EncryptDecrypt.EncryptString and compares the result for string equality with SettingsManager.ApplicationSettings.PasswordHash. That only works because EncryptString is deterministic. Once EncryptString draws a new random salt and returns "salt:hash", hashing the input again can never match, so equality checks have to go. Instead I call EncryptDecrypt.VerifyString(_PasswordBox.Password, savedPasswordHash). It reads the salt back from the stored value, or falls back to plain SHA-256 when the value holds no salt, so existing settings still log in. The old-password check in the change-password flow follows the same equality pattern and needs the same swap. I also update the doc comments that still talk about matching encrypted strings.

For the keyboard, Process.Start returns a handle that nothing disposes. It can also return null, so I use ?.Dispose(). That releases the handle and leaves TabTip running. Tests should check that a fresh salted value verifies, that a legacy unsalted value verifies, and that a wrong password fails in both cases.